The generated JSON-RPC codec classes for event value objects, such as PowerMeterDeletedEvent in PowerMeterController_1_1_6, use a single-letter local named `t` for the typed event in both EncodeValObj and DecodeValObj. That name says nothing about what it holds. Next to the parameters `vo`, `json` and `agent`, it makes the code harder to read and to review. I would like the typed event local to have a descriptive, consistent name across these codec classes. Encoding and decoding behaviour must stay exactly the same, so the JSON wire format does not move.

Today EncodeValObj in this codec first calls the base encoder. It then casts `vo` to PowerMeterDeletedEvent and keeps it in `t`. It writes `json["config"]` and `json["settings"]` by calling Encode on the two members. DecodeValObj declares `t`. It either builds a fresh PowerMeterDeletedEvent when `vo` is null or casts the caller's object. It then runs the base decoder on it and fills `config` and `settings`, casting each json entry to LightJson.JsonObject and passing the same agent. Last, it returns the object through `ret`. Nothing is wrong with the logic. The problem is only that `t` gives no hint that it is the typed view of `vo`.

I am renaming `t` to `value` in both methods. That gives the typed event a readable name that plainly differs from the untyped `vo`. I am keeping the intermediate `ret` and the if/else shape as they are. Folding those into a single expression would be a wider refactor. It would also move these files away from the shared generated layout that sibling codecs follow. PanelCreatedEvent, PanelDeletedEvent and the Inlet_2_0_0 and Outlet_1_5_7 SettingsChangedEvent codecs use the same `t` pattern. I am making the same rename there so the family stays uniform. Other codec files probably follow the same template and still need a look, so the naming does not end up half-applied.

Scope is purely lexical. A C# local named `value` is legal outside a property setter, so there is no clash. The base calls, the member order (config before settings), the casts and the agent threading all stay the same. So do the existing comments about NullReferenceException on null members and about nested-object casts. Those comments still describe the behaviour accurately after the rename. The null-`vo` path, which builds a new instance, and the in-place fill path both keep their current semantics. I am deliberately leaving the null handling alone, because changing it is outside a rename.

To verify, a round-trip test should cover PowerMeterDeletedEvent. It should encode an event with non-null config and settings, then decode it with a null `vo`. It should check that the result carries equal config and settings and that the keys "config" and "settings" are present. A second case should pass an existing instance as `vo` and confirm that the same reference comes back, filled in. Matching cases for the sibling events would pin down that the rename left behaviour untouched.